Shifts of eight hours or more are scheduled straight through with no meal break. A standard nine-to-five day shows as "9:00 A-5:00 P" and counts someone as on duty for every quarter hour. Long shifts should now get an unpaid one-hour lunch placed in the middle of the shift. The shift is extended so paid hours and payroll stay the same. The lunch should appear in the shift text, for example "9:00 A-6:00 P  (L1:00-2:00)", on screen and in print. Coverage should not count it. Shorter shifts such as 10:00 A-4:00 P stay unchanged.

Today a plain shift is displayed and stored as a bare start and end. The settings tests already show that a lunch can exist: "9:00 A-5:45 P  (L1:00-1:45)" sits next to a bare "9:00 A-5:00 P". So the missing piece is that a long default shift never gets a lunch of its own. I want the standard eight-hour shift to produce a one-hour lunch and push its end out by that hour. Then 9 to 5 becomes "9:00 A-6:00 P  (L1:00-2:00)", and the existing total of 45 and payroll of $593.75 in the schedule test stay as they are. That fits treating lunch as unpaid time added to the span, rather than cutting paid hours out of the shift.

The lunch looks centred in the span. A 9 A–7 P shift gets L1:30-2:30. The overnight 9 P–6 A shift, which crosses midnight and needs care, gets L1:00-2:00. The "<<(overlap)" and "<error>" handling next to it must keep working. Six-hour shifts like 10:00 A-4:00 P and 9:00 A-3:00 P get no lunch, so there is a length threshold somewhere between six and eight hours.

The coverage graph must drop the lunch quarter hours. For Adams that is 36 to 71 less 52 to 55. The print paths must carry the "(L…)" part, and the compact printed line needs it too, as "Adams,A+9:00A-6:00P+(L1:00-2:00)". The startup routine that seeds ShiftHours probably needs to flag HasChanges now that the defaults differ. Tests should pin the exact cell text, the unchanged totals and payroll, and coverage at the lunch edges.